RenderToTexture and SpotLight's shadow depth bias have no test coverage. Nothing checks that a RenderToTexture draws its children into its own framebuffer rather than the main target. Nothing checks that the texture is sized by its Scale relative to the target. Nothing checks that a spot light's depth bias reads its default and picks up a value set through ShadowMap.DepthBias. Regressions in either would go unnoticed, so tests for both are wanted.

The renderer tests already have helpers in PipelineTests (Eye, Cube, Frame, Pixel) that build a scene on the GL thread and read back pixels. I plan to reuse them. The scene has a camera at z=5 and a RenderToTexture with Scale 0.5 holding a cube with ColoredMaterial diffuse (1, 0.5, 0), rendered through DiffuseShininessPass. The main target's centre pixel should stay opaque black (0, 0, 0, 255), because the cube belongs to the texture and not the screen. The texture size should equal Size/2 in both axes. I then point Application.RenderTarget at renderToTexture.Framebuffer and read at Size/4, which is the centre of the half-size buffer. There I expect red 255 and blue 0. Green goes through an InRange of 126 to 129 rather than an exact value, because 0.5 is probably quantised and lit slightly differently across drivers.

The spot light check needs no GL. A fresh SpotLight should report ShadowMapDepthBias of 2. After SetValue(ShadowMap.DepthBias, 0.5f) it should report 0.5. That confirms the property reads through the attached ShadowMap value and not a private field. No production code changes.